The linked-coverage projection code repeatedly casts the parent coverage's TableauColonne and the current tableau down to the base Tableau type from Interfaces.BusinessEntities just to reach ColonneElements. Each of these files keeps its own alias for that type for this purpose alone. The casts are noisy and easy to get wrong. A cast that fails only shows up at runtime instead of at compile time. The wanted outcome is that the column lookups for the parent and linked tables read the columns directly through the table's own type, with the same results, and the extra alias goes away.

Right now this projection finds three columns by Id in the parent's table: SurprimeTotaleModCumulAnnuelParCouv, PrimeModaleCumulAnnuelParCouv and PrimeCumulativeCumulAnnuelParCouv. It reaches them through couverturePrincipale.DonneesCouvCourante.TableauColonne. It then looks up the same three Ids in the current tableau. Every one of these lookups first does a hard cast to TableauColonnes, an alias for the base Tableau in Interfaces.BusinessEntities, because that is where ColonneElements sits. The file already aliases Tableau to the Traditionnel type, so the second alias exists only to feed the casts.

The sibling projection classes follow the same pattern. Some use a hard cast under names like ColonneTableau or TableauBase, another uses "as" under TableauColonnes. The root cause is the static type. The Traditionnel tableau, and the type that TableauColonne is declared with, probably do not expose ColonneElements where callers can reach it. Adding yet another helper that casts would only hide the problem. The cleaner fix is to make the column collection reachable through the declared type, so callers write tableau.ColonneElements and the compiler checks it. I need to confirm how the Traditionnel Tableau and the TableauColonne property end up exposing ColonneElements in the other files. Once they do, I drop the casts and the now-unused alias here and in the sibling projections.

On edge cases: the hard casts would throw on a type mismatch. The "as" variants elsewhere would instead yield null and fail with a NullReferenceException on the next member access. With typed access, both failure modes become compile-time concerns. What does not change is that Find still returns null when an Id is absent, as the existing comments note. Those nulls still flow into the formula calls exactly as before. I am not touching that behaviour here. The ordering also stays as it is: _formuleHelper.MontantAssuranceOSLiee runs with ctxPrincipale before the three cumulative-column steps.

A test should build a parent coverage and a linked coverage whose tables contain the three Ids. It should check that each lookup returns the same column instance as before, for both the parent and the linked table. It should also check that the linked projection's outputs for the cumulative columns are unchanged. Finally, it should check that the build compiles without the base-type alias in any of the projection files.